In the Notre Dame wheel bonus, tapping the wheel to spin does nothing useful. The start popup can be dismissed and the wheel can be tapped, but no play request ever reaches the bonus game service. The spin never resolves, so the player can't collect the prize. The wheel should spin when tapped and send the play. When the server reports the winning sector, the player should be paid the average bet multiplied by that sector's multiplier. The round should then end normally once the player returns to the game. We also want an automated test that covers this flow, because nothing does today.

The Notre Dame bonus container turns taps into a `UserActionResult` through a switch. The dedicated buttons, such as the "more" button, map to their own action types. Everything else falls into the default branch, and that branch returns `UserActionResult(0, UserActionType.None)`. A tap on the wheel itself is not one of the named cases, so it ends up there. Because the action is None, nothing downstream treats it as a play, and no request goes to the service. That fits the symptom: the round stalls right after the player taps the wheel.

The fix is to make the default branch return `UserActionType.Play`, keeping index 0. I'm not adding a new case keyed to the wheel's item name. In this game the default branch is effectively the wheel tap, and the other bonus containers probably use the same pattern of giving the main interactive element the fallback. One thing still needs a look: other unnamed taps inside this scene would now also count as a play. I'd like to confirm the scene's tappable elements are all either named cases or the wheel.

The regression test drives the flow through the UI. It starts "NotreDame" with eight items, where item i carries feature i + 1. Each feature's combination has a `COINS_MULTIPLIER` reward equal to that feature, the seed is 100, and one pick is left. The scripted reply to the first play selects item 3 and ends the game. The test first taps `btn_start` on the start popup and then `item_0`. It waits until a request hits `bonusgame/game/g-1/0`, which is exactly the step that fails today. Then it taps `btn_backToGame` until the game reports a single end. Finally it asserts that the `BonusGameFinishedWithPrize` reward carries a `WinAmount` of 400, meaning average bet 100 times multiplier 4. The tapped item and the won item are deliberately different, so the test checks that the payout comes from the server's selection and not from whatever the player tapped.

The test host also has to be able to resolve the three Notre Dame scene objects: the main scene, `scene_start` and `scene_end`. So they go into the test's list of resource paths alongside the other bonus games' resources. Without them the start and end popups probably would not load, and the button searches would time out.